In the RumpusControl dialogs, the multiline message boxes (prompt, message, required message, help text, PIN text, welcome/header/footer, self-registration text) don't let users type line breaks. Pressing Enter does nothing useful inside them. Users need Enter to start a new line, so they can write formatted multi-line messages.

These WinForms text boxes, such as textPrompt, textMessage and textRequiredMessage here, are set to Multiline, yet AcceptsReturn is left at its default of false. On a form that probably has an AcceptButton, Enter goes to the form and not to the control. So the user triggers the dialog's default button and gets no newline. Multiline only allows text to wrap and to hold line breaks. It does not route the Enter key into the box. The fix is to set AcceptsReturn to true in the designer code next to Multiline. I prefer that to handling KeyDown or dropping the form's AcceptButton, since it keeps Enter-to-submit for the single-line fields.

The same gap probably exists in every sibling dialog, so I apply it to the help, PIN, welcome/header/footer and self-registration boxes as well. Tab behaviour stays as it is, because AcceptsTab is not touched. To test, focus each multiline box and press Enter. The test should check that a newline is inserted and that the dialog stays open.